The array-tomography workflow step code is hard to read because many locals have cryptic names. Examples are single letters like `g` and `l`, abbreviations like `aj`, and an uppercase `LUT` for the section-to-preview dictionary. In the part that gathers previews still waiting on tiles and finds their acquisition jobs, these should get descriptive names. Behaviour must stay exactly the same.

This method takes the section-preview lookup from `workflow.GetSectionPreviewLUT()`, which maps annotation layers to preview GUIDs. For each GUID it looks up the layer through `layersManagerService.FindLayer` and casts it to `ITileLayer`. When that layer is not null and `AllTilesAreAcquired` is false, the GUID goes into `ids`. It then calls `jobDirector.FindJob<IAcquisitionJob>` for each such GUID and adds any job found to `jobs`. The logic is fine. The names are the problem: `LUT`, `g`, `l` and `aj` tell a reader nothing, and `LUT` doesn't follow local-variable casing.

I'm only renaming locals, to `sectionPreviewLut`, `previewId`, `previewLayer` and `acquisitionJob`. The lambda's own `job` parameter and the existing `previewGuid` loop variable stay as they are. I'm not restructuring, for example into a LINQ query or merging the two loops. That would mix a behaviour-neutral cleanup with a real change, and it would make the null checks and the ordering harder to review. The sibling workflow step files get the same treatment so the dictionary has consistent names within each file. Those include the ones using `GetSectionPreviewLUT()`, the refinement-template flag and the fully qualified `MessageDialog` references. Nothing observable changes, so existing tests should pass untouched. The things to pin down are that only unacquired previews are collected and that missing jobs are skipped.